Opening the quantity kardex or rial kardex user report from the preview report screen leaves the report form's window resources alive after the dialog closes. Each time a user opens one, resources build up. Each dialog should be released cleanly once it is closed.

Right now the switch creates a KardexTedadi_stiUserReportForm for case 0 and a KardexRiali_stiUserReportForm for case 1, shows it with ShowDialog, and then drops the reference. A WinForms form shown modally is not disposed when it closes, so its handle and any report objects it holds probably wait for the finalizer. Repeated opens leak. Wrapping each construction in a using block fixes this in the same place the form is created. It also keeps the disposal correct if ShowDialog throws. An explicit Dispose call after ShowDialog would not give that.

Nothing reads the forms after they close, so disposing them right away is fine. The "KardexTedadi" and "KardexRiali" arguments and the break statements stay as they are. Other places in the project that open these forms modally may have the same leak and are worth a look. A test should check that each form is disposed after ShowDialog returns.